In the admin client, the connector provider for an application package only lists the package's shared connectors, and each one maps a connector name to a new name. There is no way to ask it for the actual connector behind one of those names. The designer needs to resolve a package connector name to the environment's real, initialized connector, and to fall back to the plain name when the package does not remap it.

Right now the provider builds SharedApplicationPackageDesignerConnector entries from the package configuration. Each entry has Name set to MappedConnectorName and NewConnectorName set to NewConnectorName. Nothing turns a name into an IFlowConnector. The IConnectorProvider interface is gaining GetConnectorByInstanceNameOrNull and GetConnectorByInstanceName, so this provider has to implement both. The test stub in the debug client tests needs them too; returning null there and throwing from the strict variant is enough. The package has no connectors of its own, so the lookup has to be delegated. I'm adding an EnvironmentConnectorProvider func to ApplicationPackageConfigurationSession, which the admin session sets to the workflow session's provider. It is a func rather than a stored provider, so the environment provider is resolved at call time.

The lookup finds the configuration whose NewConnectorName matches the requested name and asks the environment for its mapped Name. If no configuration matches, it passes the requested name through unchanged. If the environment provider is unset or returns null, the result is null rather than an exception. The throwing variant wraps that null in a KeyNotFoundException carrying the name. Tests should pin down three cases: a mapped name resolving to its target, an unmapped name passing through, and a missing provider giving null.